Several HUD and menu test classes each carry their own private copies of the same reflection helpers: one that reads a private field, one that sets it, and one that builds and instantiates a UI prefab for a component. The copies have already drifted. The menu tests' prefab builder gives each button's outline ripple an Image, as the game's button prefab does, but the HUD copies do not. I want one shared set of these test helpers used throughout, so every test builds its UI the same way and a fix lands in one place.

Today HudTests declares a Private binding-flags constant plus Field<T>, SetField and Build<T>. Build<T> instantiates EngineHost.BuildPrefab(typeof(RectTransform), typeof(T)) and returns the component. HudPanelTests has the same three helpers word for word. MenuTests has its own Field<T>, a Click helper, and an Instantiate<T> that also walks every GUIButton in the prefab and adds an Image to its _outlineBorderRect before instantiating. So two of the three prefab builders produce buttons that differ from the game's button prefab, and any change to the field-access rules has to be made three times.

I'm moving the helpers into one internal test-support file. Fields.Get and Fields.Set keep the current lookup: GetType().GetField with instance and non-public flags. That only finds fields declared on the object's own type, and the doc comment should say so. Prefabs.Instantiate is the MenuTests variant with the outline Image, and Buttons.Click holds the pointer-click helper. I'm taking the fuller builder and not the bare one because it matches the real prefab. For tests whose components have no GUIButton children, the extra loop does nothing. Where a component does have buttons, like Modebar, the ripple now has the Image it expects. In HudTests, WindowGroup now comes from Prefabs.Instantiate, and the ProcessDisplay test's field reads and writes go through Fields. The ProcessDisplay prefab itself still comes straight from EngineHost.BuildPrefab, because that test needs the uninstantiated prefab and not an instance.

Each test class then drops its helpers and its System.Reflection import. MenuTests also drops the EventSystems import. No assertions change, so the check is that the existing window-group cancel, process display, modebar and changelog tests all still pass with the shared helpers. That also covers WindowGroup now getting outline Images wherever it holds buttons.